The slide layout writers in PresentationConverter2Oox use short, meaningless method names such as ra, rb, rc, qr and go. Nobody can tell from a call site which placeholder shape or layout a method emits, and the chained calls between them are hard to follow. Give these methods names that describe what they write, so the layout-generation code can be read and maintained safely.

The method ra writes one p:sp for a quarter-sized body text placeholder. It has a fixed id, position and size, nine unbulleted list levels and a sample paragraph. After closing p:sp it calls rb with the same runtime, context node and MasterName, so rb's output becomes a sibling of the shape. The name ra says none of this, and its doc comment and inline comment have to point at "rb", which means nothing either. Sibling methods have the same problem: qx, rc, qr, qs, gm and go. The cure is a pure rename to descriptive names. For this method that is WriteComparisonRightTextPlaceholder, and the call goes to WriteComparisonRightContentPlaceholder. I considered only improving the comments, but the opaque names would still appear at every call site, so renaming is better.

Behaviour must not change. The output order stays the same, and so do the arguments passed on and where the call sits after the closing WriteEndElement. Every caller and every comment that refers to the old names has to be updated across the partial class, including the cross-references between twin methods such as qr and qs. The build will catch any missed call site, but stale names in comments need a search. A test should compare the generated layout XML before and after and expect it to be identical.